Asking the registration dialog for the hard-disk serial gives nothing useful when the app runs on Linux. It should report the serial of the first disk the system lists, or an empty string if there is none, so the dialog behaves the same on this platform.

The dialog's GetHDDSerial probably asks a Windows-only source for the disk serial, which fails or returns nothing on Linux. I want it to read the serial the kernel exposes under /sys/block. A disk can keep it in a top-level serial file or under device/serial, so I check both, in that order. I walk the block devices in a fixed ordinal order so "first" means the same thing every time. I trim the file contents, skip entries whose serial is blank, and fall back to an empty string rather than throwing when nothing is found. Devices like loop or ram nodes usually have no serial file and simply drop out.

The method probably has to be callable from the test project, so its visibility may need a look. The test builds the expected value independently from /sys/block with the same rules: ordinal order, serial before device/serial, trimmed, first non-empty, empty fallback. It then checks that the dialog returns exactly that value. That pins down both which disk counts as first and the empty-string case on machines without serials.